Several client UI scripts, among them the alliance chat tab, the change-name-and-avatar tab, and the change-name and change-avatar popups, reach the central `Game` object through a bare name. Each file imports the `Flibustiers.Client.Assets.System.Core` namespace twice: once plainly and once as the `Core` alias. Because the plain import brings `Game` in unqualified, these scripts are likely to break or become ambiguous if another `Game` becomes visible. All access to `Game` should point clearly at the core one, with no change to how chat, naming or avatars behave.

Right now `Chat_AllianceTab` calls `Game.State.AlliancesManager`, `Game.State.ChatManager`, `Game.UI.Manager` and `Game.Rpc.Notifications` with the bare `Game` name. That name resolves only because of the plain `using Flibustiers.Client.Assets.System.Core;`. The same file also declares `using Core = Flibustiers.Client.Assets.System.Core;`, so the namespace comes in two ways. The alias already gives an explicit route, and the plain import adds nothing except making `Game` resolvable without qualification. The profile tab and the two popups follow the same pattern.

The concern is name resolution. An unqualified `Game` binds to whatever is visible through the usings and the global namespace. If another `Game` type exists or appears somewhere reachable, and Unity projects often have one, these files would either stop compiling with an ambiguity error or, worse, quietly bind to the wrong thing. I can't tell from here whether such a collision already exists. Either way, relying on the bare name is fragile, and the alias was plainly set up to prevent exactly this.

One fix would be to keep the plain import and delete the alias. That leaves the ambiguity in place, so it solves nothing. Another would be to write the fully qualified namespace at every call site, which is noisy when an alias already exists for it. So I'll drop the plain `using` and write `Core.Game` everywhere. That includes the `InClan`-style getters, `ActivateCore`, the cache reset, the subscriptions, the lambda `() => Core.Game.UI.Manager.Back(true)`, history loading, message retrieval, posting, and the error path in `PostChatMessage`. The other three files get the same treatment for their `Game.State`, `Game.Rpc`, `Game.UI` and `Game.Data` accesses.

There is a subtle risk in removing the plain import. Any other type from that namespace that is used unqualified would stop resolving too. Before I finish, each file needs a compile check for things like `ClientChatManager`, `PopupId`, `OkContent` or `AnItemsPanel` that might live in the core namespace. If one of them does, it needs the `Core.` prefix as well. Within the chat tab I also have to keep `Lifetime` straight. The `Lifetime` alias for the API type stays. Inside `SubscribeToChatChanged`, the bare `Lifetime` arguments refer to the tab's own property, as the comment there notes, and qualifying `Game` does not affect that.

Behaviour should not move at all. The active chat still switches only when `UserAllianceInfo` is non-null. The cache clear still resets `_lastTimeUtcTicks` to 0 and reports back through `CacheIsCleared`. The post path still clears input and re-enables sending whatever the result, and shows the error only when `res.Result` is false. The name popup keeps its 4–15 length check and the profile tab its 4–25 check. I'm changing how the code refers to `Game`, not what it does. There are other scripts in the project with the same double import, and they probably need the same sweep, so I'll search for the plain `using` line across the client.

Testing mostly comes down to a clean compile with no ambiguity errors. Beyond that, I'll do a smoke run covering opening the alliance tab as a member and as a non-member, loading history after a cache clear, posting a message that fails and checking the error popup appears, and being expelled to confirm the UI navigates back. For the name and avatar screens, I'll confirm the random name request and the length validation still behave as before.